The pop-up manager has no way to offer diamonds when a diamond price can't be paid, and no way to open the honour offer. Players who come up short get no prompt to buy. The diamond offer should show the cost that failed. The honour offer should record where it was opened from, so sales can be attributed.

Today PopUiManager opens a layout under Resources/popui by name through Open and destroys it in RemovePopUI. Nothing targets the gift pop-ups, so callers that fail a diamond payment or want the honour offer would each repeat the lookup. I'll add two small entry points. The diamond one opens "DiamondGift" and writes the cost into its CostText child's Text, which needs UnityEngine.UI. The honour one opens "HonorGift" after setting DataReportManager.instance.POP_PLACE to the given source. That way, whatever the pop-up sells is reported against where it came from, the same field the tests reset to ITEM_WHERE.

The source must be set before Open, in case the layout reads POP_PLACE while it starts up. Find("CostText") returns null if a layout lacks that child, and the GetComponent call on it then throws, so I need to check that the DiamondGift prefab has it. A test should check that the cost text equals the number passed in and that POP_PLACE holds the given source after the honour offer opens.